When an option price is set on an option analytics object, the Greeks follow the implied volatility of that price the first time. When a second, different price is set, the Greeks keep the values from the first price instead of the new implied volatility. Every new price should refresh the Greeks, in both the full option class and the currency base class.

In both option classes, the OptionPrice setter stores the price, switches targetValue to ImpliedVolatility and raises calculateImpliedVolatilityRequired. It then sets the calculateClassicFiguresRequired backing field directly. The existing test only checks one price change after a volatility of 20, so the Greeks at 25 look right. A second price, worth a volatility of 30, probably leaves Delta at its 25 value. The CalculateClassicFiguresRequired property exists next to the field, and it probably does more than store the flag, such as invalidating cached Greeks. Writing the field skips that work.

I could add the missing invalidation inside each setter. I prefer to assign through the CalculateClassicFiguresRequired property in both setters, so the price path marks the Greeks stale the same way other paths probably do, with no duplicated logic. What that property setter does still needs a careful look. I will extend GreeksFollowTheImpliedVolatilityOfEachNewOptionPrice: after the price worth 25, set a price worth 30 and check that Delta matches call(30) to 4 decimals. The same check goes on the OptionAnalyticsInvalid_JustCurrencyBase instance, because that class has its own setter.